The price-table detail view model has no proper way to be constructed. Screens need three things from it: an empty instance for the designer, an instance filled from a price-table detail node, and a display copy of an existing instance. When built from a node, it should pick up codes, names, prices, quantities, survey values, sundry-expense flags and rate from whatever kind of stack the node holds, and keep error, warning and hidden state in step with the underlying selection. A display copy should carry the visible values but start with no error state.

The detail view model declares a large set of reactive properties, plus `BaseValue`, `ParentStackId`, `PriceTableStackId`, `BaseUnitPrice`, `HasRate` and `IsSundryExpense`. There is no construction path that creates those properties and fills them from a node. One sibling construction-package view model is getting the same kind of constructors, so I am following its shape: a parameterless one, a node one that chains to it, and here also a copy constructor.

The parameterless constructor creates every property with defaults. `RpUnitPriceColor` starts at `Brushes.Black`. `RpHasNotationCode` is derived from `RpNotationCode` and `RpIsSuppliedGoods` is a constant false, and both go into `Disposable`. It also hooks `RpHasError` and `RpHasErrorOrWarning` to `RpHasError_PropertyChanged`. With that in place, the other two constructors can chain to it and only overwrite what they know.

The node constructor sets `BaseValue` and the ids first, then `RpStackType`, and only then calls `GetStackIconType` and `GetHasChild`, since those probably read those values. After that it branches on the stack's interfaces. When the stack is a `BasePriceTableSelectionEntity`, error, warning and hidden have to be two-way synchronized with the entity rather than copied. So I detach the handler from the default properties, replace them with `ToReactivePropertyAsSynchronized` versions, reattach, and call the handler once so derived state matches the initial values. That call passes null event args, and the handler still needs a look to confirm it tolerates that.

For `IStack` I copy the plain values. `BaseUnitPrice` comes from `IBasicUnitPriceStack` when available and otherwise falls back to `UnitPrice`. Supplied-goods becomes a constant from `IsSuppliedGoodsTarget`, and price is passed through `OnMergedIsSuppliedGoods`. Sundry-expense targets are read at keys 1 to 6, which assumes that collection is keyed that way. `IBranchStack` supplies survey unit price, survey quantity and total. `ISystemUnitPriceCalculateStack` turns on `HasRate` and supplies rate and sundry-expense number. `SundryExpensePriceTableSelectionEntity` turns on `IsSundryExpense` and synchronizes the process type. The subscriptions for unit-price colour and display code go last. Subscribing to a slim property emits its current value, so the colour and UI code are computed once, after `BaseUnitPrice` is already set.

For the copy I deliberately do not reuse the node constructor. That would bind the copy two-way to the same selection entity, so the copy would mirror the original's errors and push hidden state back. Instead the copy takes the visible values, including the already computed `RpUIScreenDisplayCode` and `RpUnitPriceColor`. Hidden is copied as a plain value, and error and warning stay at their defaults. It does not re-subscribe the colour or code updates, so it is a snapshot. As written, it also leaves the sundry-expense target flags, the stack area names, supplied-goods and error type at their defaults. Whichever screen consumes these copies needs a check that it does not rely on those.

Tests should cover the following. A node built on a selection entity must propagate error and hidden changes in both directions. A copy must start with no error even when the source has one, while keeping names, codes and prices. The `BaseUnitPrice` fallback should apply for a stack without basic-unit-price data. `HasRate` and `IsSundryExpense` should be set only for the matching stack kinds. The input unit price should drive the colour on a node-built instance.